On a device set to a locale that writes decimals with a comma, such as German, saved games do not survive a reload. Coin positions, rotations, the fence position, the bonus height and the regeneration time are written out with locale-dependent number formatting. When they are read back, pieces end up in the wrong place and the bonus height and fence position are not restored from the backup. Saves should round-trip exactly whatever the system culture is, and a test should guard this.

The dozer class builds its save strings by calling plain ToString() on floats. That covers every coin's x/y/z position and Euler angles in the "mysave" string, and the regeneration_time, fence_position and bonus_height values passed to save_backup. Under de-DE, 0.9 becomes "0,9". The loader probably parses these back with an invariant or dot-expecting parser, so the values come back wrong. The existing test only compares the number of pieces and a few integers, so it never noticed. The fix is to format every float that goes into a save string with CultureInfo.InvariantCulture. The points, coins, tokens and regeneration_limit arguments are left as they are, since they are integers. The parsing side still needs a look to confirm it also reads with the invariant culture. Forcing the culture for the whole process would be the other option, but it hides the problem rather than making the serialisation explicit.

For the test, I switch CultureInfo.CurrentCulture to de-DE at the start of the quit-and-escape save test. To keep other tests from being affected, SceneTest remembers the original culture when it is created and restores it in Dispose. The test sets bonus_height and fence_position to 0.9 and -0.2, whose comma forms would break parsing. It saves, reloads, and checks that the coin positions match element by element. A plain count is no longer enough.

After the backup is restored, the final assertion should also check that bonus_height and fence_position come back as 0.9 and -0.2. That confirms the save_backup strings round-trip under a comma locale, not just the coin layout.